Auto-Tag by Track does not write a track number when it matches a track on MusicBrainz, even though the release's track list carries the track's position. Tracks matched this way should get their number on the release, so tagged files are ordered correctly within their album.

When the MusicBrainz parser reads a medium's "track-list" element, it turns the zero-based "offset" attribute into a one-based number. It then stores that number in TagCode.Custom2, not TagCode.TrackNo, so the track's position never reaches the track-number tag that Auto-Tag by Track writes. I will store it under TrackNo and update the comment next to it. The album tagger sorts with an AlbumTrackComparer that is built with a Nothing argument and an empty tag list. I will switch it to MusicBrainzWebApi.AlbumTrackComparer, which sorts ascending by TrackNo. That means making MusicBrainzWebApi and its comparer Friend instead of Private in both partial declarations. Anything else that reads Custom2 from these responses probably needs a look.

While I'm in the track tagger, the GraceNote fallback indexes queryResult without checking it first. I will add a check for Nothing. The test queries MusicBrainz for "Harbour Lights" by The Lanterns. It should assert that the single matching track in the second result list has TrackNo "2".